The stress module no longer builds because the lead-group and test-type enums were consolidated. This file still uses the old names for the chest and limb lead groups and for the treadmill test type. It needs to compile again and keep its behaviour: the right freeze-view leads are shown and treadmill tests start correctly.

In the simple-leads branch, this file compares MiscSettings.RtLeadGroup against SIMPLE_LEADS.CHEST_LEADS and SIMPLE_LEADS.LIMB_LEADS to choose between ShowChestLeads and ShowLimbLeads. The test-type switch has a case for TestType.Exercise, yet the comment below it talks about building a treadmill thread in demo mode. Elsewhere the standard lead members are now STD_RT_LEADS.STD_CHEST_LEADS and STD_LIMB_LEADS, and the treadmill check uses TestType.Treadmill, so I bring this file onto the same names. I use STD_RT_LEADS rather than keeping a separate simple-leads enum, so one lead-group enum serves both places.

The risk is numeric. RtLeadGroup is a stored int, and another spot casts the same value to both STD_RT_LEADS and CAB_RT_LEADS. I still need to check that the STD_CHEST_LEADS and STD_LIMB_LEADS values match what the old simple-lead members stood for, so saved profiles keep their meaning. A test should check that a profile with the chest or limb group shows the matching leads. It should also check that a treadmill profile reaches the treadmill case, in demo mode too.